VR keeps its own copy of the unit conversion factors, and the comment on it says they mirror UJ. The two tables can drift apart, and then grid columns would scale values differently from the input controls for the same unit. Column formatting should use the same conversion factor as UJ for every unit. A unit with no conversion should still get a factor of 1.

Right now VR has a static factors dictionary covering Length, Inch_, inches, Inch_2, Area, Force, Stress and Mass. O looks the unit up in that dictionary, falls back to 1, and passes the result to Set along with the format taken from the decimals table. UJ has its own factors table and its own Factor property with the same fallback. Two hand-kept copies of the conversion data invite a mismatch the first time someone adds or changes a unit.

I'll give UJ an internal static FactorOf(EJ) that does the lookup with the fallback to 1. UJ's Factor will call it, VR's O will pass UJ.FactorOf(unit) straight to Set, and the local table goes away. I'm keeping the decimals table in VR because UJ doesn't supply it. Both classes share namespace A, but internal access depends on their being in the same assembly, not the same namespace. A test should check that for every EJ value, the factor reaching Set equals what UJ uses, and that a decimal-only unit like Decimal2 gets a factor of 1.